Across the view mediators, the event dispatcher passed to colliders, dialogs and child views is held in a field named `qf`. The name is cryptic and says nothing about what it is. It should read as an event dispatcher everywhere it is used, so the click-routing code is understandable and easy to maintain.

In this activity list, each entry gets a box collider through Unity_Ex.AddBoxCollider. The collider is handed `qf`, the mediator's dispatcher, so taps on the entry are routed back to the mediator. A UIDragScrollView is then added so a drag that starts on an entry still scrolls the list. The same `qf` field is passed the same way in many other mediators: to colliders, to InitializeView on child views, to OptionDialogMediator popups, and to an EventHandler's EventDispatcher property. Renaming only the declaration would break every use, so every reference has to change together.

I am renaming the field where it is declared, probably in a shared mediator base, to `eventDispatcher`. I will update every use, including `this.qf` forms. I am not adding a wrapper or alias. The arguments, sizes and behaviour stay identical, so nothing about click routing changes. The check that matters is that the project compiles with no `qf` references left. After that, tapping an activity entry should still dispatch its event and dragging should still scroll the list.